Every ToXml override that renames the element produced by its base class has to cast the rename result back to XmlElement before appending fields to it. That happens in many entity types across the EGiB data classes. The parcel writer also casts several field values to object just to reach a usable AppendXmlElement overload. These casts are noise, hide what the calls do, and a wrong cast would only fail at run time. I want the rename and append calls usable without those casts, and the XML each entity writes must stay exactly as it is today.

Today each ToXml override calls base.ToXml, finds the inner element, and renames it with RenameNode. It then reassigns the variable through an explicit (XmlElement) cast and appends all fields to that renamed node. The comments stress that the reassignment matters, because the renamed node is a different object from the one that was looked up. In the parcel writer, wartoscGruntu, informacjaODokladnReprezentacjiPola and dzialkaObjetaFormaOchronyPrzyrody are passed as (object). The other fields in the same block go through typed calls.

The cause is probably in the signatures. The rename helper most likely returns a general node type, and AppendXmlElement probably has no overload that fits these three value types directly, so the object cast was the way in. The clean fix is to have the rename return XmlElement and to give the append path a way to take these values directly. That shared code still needs a look, since it is where the change really happens. Once it is in place, I drop the casts at every call site: the parcel writer, the subject types, the lease types, the general object, the rights type and the others. The alternative is to keep the casts and put a typed wrapper around each call site. That would repeat the same workaround in a dozen places, so I prefer fixing the signatures once.

The risk is in overload resolution. Dropping (object) can send a call to a different, more specific overload. That overload might format the value differently, for example a number, a boolean or an enum. It might also treat a null value differently, or handle the nilReason argument differently. I need to confirm that whichever overload now binds writes the same text. It must also still emit the nil form when the value is missing and a reason is set. For the rename, nothing should change at run time as long as the returned object really is an element. The cast was only a compile-time convenience.

A test should serialise a parcel with each of those three fields set, then again with each null plus a nilReason, and compare the output with the current output. For a couple of the renamed types, it should check that the renamed element carries the expected name and namespace and holds the appended children in the same order as before.